When a humidifier input passes validation but no row matches in the humidifiers table, the calculation crashes with an exception instead of reporting a problem. It should fail cleanly and return the usual error output to the caller.

Right now GetHumidifierDataRow filters the HUMIDIFIERS table through Utils.Select and returns _dt.Rows[0] unconditionally. Its own comment admits this throws when nothing matches. The nearby comment explains how that can happen: the lookup upper-cases its inputs while validation compares them exactly, so any stored value that is not already upper-case lets input through validation and then fails the lookup. The caller then indexes drHumidifier["Afo"] and the whole calculation blows up.

I considered fixing the casing mismatch itself. That would hide the symptom only for casing, and other data gaps would still throw. So I'll have GetHumidifierDataRow return null when the filtered table has no rows, keeping the first-row behaviour when several match, and update its comment. The caller checks for null, calls SaveError(106, dataOut) and returns dataOut early, the same way other failures are reported. I still need to check whether error 106 already has the right meaning, and whether any other callers of GetHumidifierDataRow need the same null check. A test should pin down that an input with no matching row yields dataOut carrying error 106 rather than throwing, and that a matching input still computes effectiveSurface as before.